The add-component check in PerformChecks reads badly. Its two working locals have names that misstate what they hold. The flag that decides whether adding is blocked is named as if it tracked only the "already has this component" rule, yet every rule sets it: child objects, prefab-only types, conflicting base types, and Mover versus Simple Animator. Anyone tracing why an add is refused is misled. The locals should carry names that match the returned Block and Reason values. Behaviour, messages and reason order must stay exactly as they are.

PerformChecks takes a ComponentTypeInfo, the ObjectFacts of the target and whether a prefab is being edited. It returns a tuple named (Block, Reason). Inside, two locals build that result. localAlreadyHasComponentCheck starts false, and localRuleFailReason starts as an empty string. Each rule that fires sets the flag to true and appends its message through AddReason. The method ends by returning the pair, and the closing comment says every rule that fires adds its line and any one of them blocks.

The flag's name is the problem. Only one of these rules, the DisallowMultiple check, is about the object already having the component. Every other rule writes to the same variable: the SupportsChildren check against child objects, ModBoardSpaceEvent outside a prefab, ModPrefabInstance and ModBoardSpace inside one, the no-other-components rule, the SupportsChildren conflict loop, the shared-base-type conflict, and the ModMover/ModSimpleAnimator exclusion. Someone reading the no-children branch sees "AlreadyHasComponent" being set and may think the wrong rule is wired up. The "local" prefix and "RuleFail" wording add length without meaning. I plan to rename them to block and reason so they match the tuple element names the caller already sees. I am doing the same kind of cleanup elsewhere: a pitch calculation's "components" variable becomes "sine", and a count of hidden toggles stops being called "shown".

I considered the other option the code offers, which is returning early from each rule or splitting the rules into separate methods. That would change behaviour. Today the rules are deliberately cumulative: several can fire at once, and the reason string lists them all, one per line, in a fixed order. Early returns would drop the later messages. Extracting methods would mean threading the accumulator through each one, which is more churn than the naming problem justifies. A pure rename keeps the control flow, the AddReason calls, every message string and the order of checks exactly as they are.

There are a few edge cases to watch even though nothing should change. The early path for a null type, which the comment says blocks with an empty reason that WhyNotAddable then replaces with a generic one, sits in the part of the method before these rules. I still need to look at how it builds its result and make sure it does not refer to the old names in a way a partial rename would break. I also need to confirm that block and reason are not already used as locals, parameters or lambda variables anywhere in PerformChecks, in particular in the stretch that computes objHasChildren, objModCompFullNames and objModCompBaseFullNames. A clash there would either fail to compile or, worse, shadow something. The rename has to cover every assignment site, including both halves of the Mover/Animator else-if, or the method will not build.

Nothing outside the method should need to change. The locals are private to it, and the public signature and tuple names stay the same. Callers such as WhyNotAddable keep reading Block and Reason. The comments around the rules talk about rules firing and blocking rather than naming the variables, so they still read correctly.

Since this is a rename, the useful tests pin down behaviour that must not move. One is a case where two rules fire together. For example, a type that does not support children, added to an object that has children and also holds another mod component, should come back blocked, with both reasons present, one per line, in the existing order. Other tests should cover a single-rule block, such as ModMover on an object with ModSimpleAnimator and the reverse pairing, and a clean case that returns false with an empty reason. If such tests already exist, they should pass unchanged.